The tour's connection chip sets its text color through a ternary on whether any lights are disconnected, but both branches give the same amber. It reads as if the color signals status when it does not. Simplify it so the chip's color logic is honest and easy to read, with the same look as today.

The TourConnChip foreground is built from a conditional on disconnected > 0, yet both branches give Color.FromRgb(0xE9, 0xA2, 0x4A). So the chip is always amber, whether some lights are missing or all are connected. The condition is dead weight, and worse, it suggests someone meant to give the all-connected state a different color. A reader could spend time hunting for a second color that does not exist.

I could either pick a distinct color for the all-connected case or collapse the ternary into one brush. Adding a new color would change how the tour looks, and nothing here asks for that. So I keep the current output and use the single amber color directly. The chip text still changes with devs, disconnected and segs, so status still shows through the wording. Nothing else needs to change. A check only needs to confirm the brush stays that amber in both the connected and the partly disconnected cases.